Several print tests in this test class build their goods codes, bill codes and finance record IDs from prefixes like "T5-", "T6-", "T11-", "T13-", "T14-" and "T15-". These look like leftover test-case numbers. They say nothing about what the data is, and anyone reading a failure or the seeded rows has to map a number back to a test. Each prefix should instead say what the record is for: purchase order, sales order, sales list, price label, finance record, production plan. Test behaviour and assertions should not change.

The print tests seed their own rows through Id and Goods helpers and then check what ToPrint produces. To keep codes apart across tests, each one builds a code from a short prefix plus something unique. That is the order ID, the customer ID, or the first eight hex characters of a new Guid. The prefixes now in use are T5, T6, T11, T13, T14 and T15. Those numbers look like positions in some earlier list of test cases and no longer line up with anything in the file. The numbers skip values too, which makes them look even more arbitrary.

I want each prefix to name the thing it labels. The purchase-order test becomes PO, the sales-order test SO, the sales-list test SL, the price-label test LB, the income/expense slip FR for Finance_Record, and the production plan PP. The unique tail stays exactly as it is: the order ID, the customer ID, or the Guid slice. That tail is what keeps runs and tests from colliding on codes, so the prefix only has to make the codes readable. I won't add a shared helper or constant for prefixes. Each test uses its own prefix, often only once, and an extra layer would make the tests harder to read than inline strings.

The sales-list test needs the most care. There the prefix is in four places. It builds the ship_编码 for each of the three bills, writes the same code into info_ShipBill, and then asserts the expected ship_编码 column against the two selected bills. All four spots must change together. If I miss one, the seeded code and the asserted code drift apart and the assertion on s.Column("ship_编码") fails. The other tests use the prefix only when seeding. In the finance test, the second row is built in SQL as @p0 || 'b', so it follows the new ID without any change.

One thing to check is whether any assertion compares against the goods code itself. In the lines I'm touching, the purchase-order, sales-order, price-label and production-plan tests pass the code only to Goods. The production plan ID is "JH" plus the product ID, which is independent of the goods code prefix. So changing the prefix should not affect what those tests expect, but I should scan the rest of each test body to be sure no hard-coded "T5-"-style string remains. Another thing to confirm is that the new prefixes don't clash with codes seeded elsewhere in the suite. Together with the unique suffix, a clash seems unlikely, but it's worth a search. The sales-order test inserts its order with the literal code 'XS-1', which is unrelated, and the goods code "SO-" plus the order ID can't collide with it.

Length could matter if a column limits code size. The new prefixes are the same length as or shorter than the old ones: two letters and a dash, against "T11-" or "T5-". So any width limit that held before still holds.

No new test is needed. The existing assertions are the check here: the print output columns, the 销售小计 values, and the 出货总计 parameter should all come out the same as before, because only the text of the identifiers changes and not the amounts, quantities or row selection. If every test in the class still passes, the rename was done consistently.